The cash-desk (FrmCaisse) UI tests are flaky and depend on what ran before them. The form instance is reused from earlier tests, so menus set up at load time by user type may not fit the current ADMIN user. Menu items are fired with PerformClick, which can do nothing when their menu isn't open. The helper that answers modal boxes can also pick up a form that was already open, or confirm a box before its text is typed in. Each test should get a fresh form, trigger menu actions reliably, and answer only the boxes it opens itself.

Today the constructor takes the form from Global.Fennedex.My.MyProject.Forms.FrmCaisse, shows it and selects the first view with F.MenuV1.PerformClick(). That default-instance property hands back whatever instance a previous test left alive. The comment I plan to add says Load sets the menus by user type, so a form loaded under another user or session state may not match the ADMIN/UserType 1 setup done just above. Setting the default instance to Nothing first forces a new form that runs Load with the current PublicVar values.

The menu clicks are the second problem. ToolStripItem.PerformClick on an item whose dropdown isn't open may not raise Click at all, so MenuModVers, PaiCIB, MenuModeDate, MenuCaisseDel and the view menus could quietly do nothing, and the test would then fail on a database assert far from the real cause. I could open each parent dropdown first, but that ties the test to the menu layout and to focus and visibility timing. The handlers appear to follow the item.Name & "_Click" naming, so I'll add a small Click helper that calls the private handler through TestDb.CallPrivate with the item as sender and EventArgs.Empty. That runs exactly the code a user's choice would. The catch is that it relies on the naming convention. If a handler is named differently, CallPrivate will probably throw, and that is better than silently skipping the action.

Answer also has holes. It picks the last modal form in OpenForms that isn't the one it just handled, so a modal form that was open before the call could be answered by mistake. I'll take a snapshot of OpenForms when Answer starts and skip those forms. A box can also be in OpenForms before it is visible, when its controls may not exist yet, so the helper should wait while box.Visible is False.

The InputBox case is subtler. If the dialog sets its own default text after we type, our value is overwritten before OK is pressed. So on one tick the helper types the answer if the text differs and exits. On a later tick it checks again and only presses the accept button once the text matches. `last` must be set only when we actually confirm, not when we first see the box. Otherwise the confirming tick would skip the box as already handled. MsgBoxes have no TextBox, so they are confirmed on the first visible tick, as before, through AcceptButton or else the first Button.

Every PerformClick in the tests that drive menus changes to Click(...). That covers the modify-amount, CIB payment, date-change and delete flow, the grouped delete that should be refused, and the MenuV3/MenuV2 view switches. The asserts stay the same: vers becomes 250, oldnum 1, the LblInfosTTL tag contains "CIB : 250", the date moves forward a day, del flips, and the doctor totals dictionary matches.

What the tests should pin down is unchanged. The important thing is that each action really runs, so a failure points at the cash-desk logic and not the harness. The Answer sequence with two texts, "Yes" then "OK", is a good check of the `last` handling: the second box has to be answered after the first closes, with no double clicks on the first box.